The fan rows read from the motherboard are wrong: the readings labelled as fan speed (RPM) are actually the control/duty values, and the control values are the RPMs. Swap them so the RPM column shows true fan speeds and the control column shows duty. Also, fan names containing '#' anywhere other than a leading "Fan #" keep the '#'. They should display cleanly, without it.

Right now the method that pairs fan readings on a board builds `rpms` from sensors whose `SensorType` is `Control`, and `controls` from sensors of type `Fan`. That is inverted. The Fan type carries the speed and Control carries the duty, so every row shows its RPM and control numbers in each other's place. The fix is to exchange the two type filters. The `(s.Value ?? 0) > 0` condition stays on both, so null or zero readings are still dropped before pairing. The pairing and the label path that follows take their data from these two lists, so they should come out correct without further edits. I'd still check that nothing downstream was quietly compensating for the swap.

`FriendlyFanName` strips "Control", trims the result, and rewrites only a leading "Fan #". Names like "Pump #1" or "CPU Fan #2" keep the hash. Removing every '#' covers all of these in one place, where a longer list of prefixes would not. The 12-character cap still applies afterward. Tests should pin that Fan-typed sensors end up in the RPM slot, and that "Fan #3" and "CPU Fan #2" come out without a '#'.